The decompression code in ZIPStringHelper names its streams gz and gs, which suggests gzip even though the data is Base64 of a BZip2 stream, as Compress produces. Readers may be misled about the format. The names should say what each stream holds, with behaviour unchanged.

The decompression path decodes the Base64 input into a byte array and wraps it in a MemoryStream called gz. It layers a BZip2InputStream called gs on top and reads the whole thing as UTF-8 through a StreamReader. Neither name fits. The comment states that the input is a BZip2 stream, so "gz" and "gs" point a reader toward gzip and hide what each layer does. I will rename the MemoryStream to inputStream and the decompressor to bzip2Stream. That makes the chain of raw bytes, then BZip2 decompression, then text readable at a glance.

This is a rename only. The using blocks, the UTF-8 reader and ReadToEnd stay as they are, and any malformed input still throws to the caller. The BZip2InputStream is not wrapped in its own using; it is probably closed when the StreamReader is disposed. Reworking the disposal is a separate concern, so I leave that structure alone. No other code refers to these locals, so nothing else needs to change. A round-trip test that runs a string through Compress and then this method, including non-ASCII text, should still pass and confirms that behaviour is unchanged.